The chart viewer has several small faults. If a day file fails to load for any reason other than a type mismatch, the viewer reopens the file anyway: it can crash or leave the file open, and it tells the user nothing. A bad data folder can leave an old file list in place. While dragging a zoom selection, moving the mouse back leaves stale shading on the chart. Zooming to a single point draws before the time range is widened. Load failures should be reported, a bad folder should mean no files, and zoom should draw correctly.

In the load routine's catch block, the file is reopened into fs before the code checks whether the exception is an InvalidCastException. Only that branch tries the EWData fallback and closes the stream. For any other exception, such as a missing or locked file, the reopen may throw again from inside the catch, or it succeeds and the stream is never closed. Either way the user learns nothing. I will open the stream only inside the cast branch. Every other exception goes to an else branch that shows "Failed to load. Reason: " with the message. That branch also sets lastFile from the file's write time, which probably keeps the change watcher from retrying the same bad file over and over. The manage form gets the matching fix.

In getDateFiles, an empty catch around Directory.GetFiles leaves fileList as it was. If it is a field, an old list survives a bad dataPath. Setting it to null in the catch means fileCount stays 0.

For zoom dragging, the invalidate rectangle r2 assumed the mouse keeps moving away from zoomStart. When the mouse reverses, mx-zoomLast or zoomLast-mx goes negative. The rectangle then has a negative width and the strip that should be repainted is not. I will base r2 on the smaller of mx and zoomLast, with the absolute difference as the width. The filled rectangle r is unchanged. Last, the zoom setter calls doDraw before it bumps endTime by 2 when startTime equals endTime and is above 0, so the first draw uses an empty range. Moving doDraw to after that adjustment fixes it.

Tests should cover a few cases. An unreadable day file should show the message rather than throw. A nonexistent data folder should give zero files. A zero-width zoom should draw a range two units wide. Reversing direction mid-drag is easier to check by eye.